The test comments in the friends tests start with labels such as "Job 14", "Job 15", "Job 16" and "Job 17". Those numbers point to an outside list of work items. Someone reading the tests cannot resolve them, and they will go stale when that list changes. Each comment should describe the behaviour its test pins down in plain words, with no reference to job numbers. Other test files probably carry the same labels and should be tidied in the same way, so that the test suite reads on its own.

Each test in FriendsTests has a short comment saying what the app does and what the test expects. Examples are the friends carousel with the A–Z bar and invite sharing, picking friends for a group call, a picker limited to given candidates, the friend profile with likes, and the guide character's profile. Every one of these comments starts with a "Job N:" prefix. The numbers add nothing a reader can use from the code alone. Two tests share "Job 15", which shows the numbers group tests by some outside plan rather than by behaviour.

The fix is to drop the prefix and capitalise the sentence that follows. The description itself stays word for word, because it already says the useful thing. I considered renaming the tests or moving the numbers into a trait or attribute. I'm not doing either: the test names are already descriptive, and a trait would keep the same opaque reference alive. The second line of the friend-profile comment, the part about a like the app does not allow, is a continuation line with no prefix. It stays as it is.

Other test files probably use the same "Job N" convention, so I need to search the project for that pattern and remove it consistently. This touches only comments, so test bodies, assertions and names such as FriendsCarouselShowsFriendsAndInviteShares stay the same and behaviour cannot change. No new test is needed. The check is that the suite still builds and passes, and that a search for "Job " in the test comments comes back empty.